When the game has been closed long enough for several boxes in the opening queue to finish, only one box opens on return. The rest of the queue only starts counting from that moment. Every box whose time ran out while the game was off should be opened, with each next box timed from when the previous one finished.

Right now the update handles at most one box per call. If `UserInfo.IsOpeningBox` is set and boxes remain, then on `openNow` or `RemainTime <= 0` it clears the flag and bumps `OpenedBoxCount` once. The block after it then starts the next box, probably stamping the current time. Time that passed beyond the first box's end is lost, so a long absence yields one opened box instead of several.

I'll keep the early case where nothing is left to open, and replace the single step with a loop. On each pass the finished box's end time is taken as `LastOpenBoxStartTime` plus `GetOneBoxOpenNeedTime`, or `Now()` when `openNow` forces it. That end time becomes the next start, and `IsOpeningBox` stays true only while `HaveNotOpenedBoxCount > 0`. `openNow` has to be cleared after the first pass so it skips one box, not the whole queue. This relies on `RemainTime` being derived from `LastOpenBoxStartTime`, which still needs a check. Tests should cover an absence of several box durations with more boxes queued than that, the skip-one case, and draining the queue to zero.